The comments in the DTO file, in the shared MobileLists SQL helper and in the tests still refer to the controller partial as "CommonController.7.cs" or ".7". That file now goes by a descriptive name. Readers following these references hit a name that no longer exists, so the comments should point to the current file name.

The DTO file opens with a comment saying its classes belong to CommonController.7.cs and list category filters, wallet desk, favourites, reviews and member lists. The summary on FBOInfoIn says it describes what the web pages of ".7" send in EncParam. The static MobileLists class and the MobileListsTests summary point to the same numbered partial. The numbered name says nothing about what the file holds. The partial is probably being renamed to CommonController.MobileLists.cs, which matches the existing MobileLists helper and test class, so every comment has to follow the new name.

I'll change only the name inside the comment text and leave every class, property and summary wording alone. The ".14.cs" reference in the MobileLists helper stays, because that file isn't being renamed. I still need to search the rest of the project for other ".7" mentions, in comments or in build items that list files. No behaviour changes, so no new test is needed; the existing build and MobileListsTests should simply still pass.